The file task tests cannot currently reproduce a real access-denied failure on Linux. That matters most when a task carries on after the error, as with ContinueOnError. We want a way for a test to make a file refuse writes, renames and deletes even when the suite runs as root. Cleanup must still remove the test directory afterwards.

The test helper's Dispose sets every file under Root to FileAttributes.Normal and then deletes the directory. A read-only attribute does not stop root from writing to, renaming or deleting a file. So the copy, delete, rename and synchronize paths that catch UnauthorizedAccessException cannot be driven from a test. I will mark a file immutable with chattr +i, which denies these operations even to root. The test helper gets a Lock(relative) method for this. It runs chattr through Process.Start with UseShellExecute off and throws if the exit code is nonzero, so a missing tool or an unsupported filesystem fails loudly rather than giving a misleading pass.

Dispose has to undo the flag first, otherwise Directory.Delete fails. I keep a list of the locked paths and run chattr -i on each before the attribute reset and the delete. The new test locks a copy destination, a delete/rename source and a sync target. It should check that each result dataset records the matching FileError and not NoError. That depends on the copy activity setting Result inside its UnauthorizedAccessException catch, which also needs to change.